In the scene the test host builds, the three layer buttons do not match the real scene's Inspector wiring. Their labels read "capa1" to "capa3", and they pass that string to ColorCapa. They should show and pass just the digit, so layer selection behaves as in the app.

Right now the loop builds buttons named "btn_capa1" to "btn_capa3" with labels "capa1" to "capa3", and each one calls bc.ColorCapa with the full "capaN" string. ColorCapa in ButonColor probably expects only the layer number, as the real Inspector onClick passes it, and builds names from that. If so, handing it "capa1" makes it look for the wrong button or layer, or highlight nothing. The new solar tests depend on layer state being right: they check that PlayerPrefs "capa" is "capa1" and use the "capa1" object.

I'll iterate over "1", "2", "3" and build the object name as "btn_capa" plus the digit. That keeps the same "btn_capa1" to "btn_capa3" names, so existing "click btn_capaN" orders still resolve. The label becomes the digit and the argument becomes the digit. I still need to confirm how ColorCapa uses its argument. A test should click a layer button and check that the matching button is highlighted and the selected layer is stored correctly.